The preauthorization status logic in the folio contracts compares against TransactionCorrectionKind.None, but transactions now carry their correction kind as CorrectionKind in Torvitro.HMS.Entities. The code should build and work again, classifying preauthorizations as Cancelled, Closed or Created just as it does today.

GetPreauthStatus takes a group of transactions that share a preauthorization key. It returns Cancelled when every transaction has a correction kind other than None, Closed when at least one does, and Created otherwise. Both checks compare Transaction.CorrectionKind with TransactionCorrectionKind.None. The correction kind is now described by the CorrectionKind enum in Torvitro.HMS.Entities, where None is 0. That enum also has several aliases for 0, such as NoCorrection, Regular, Normal and Original.

The fix is to compare with CorrectionKind.None. Because every alias shares the value 0, it makes no difference which zero name I pick, and the logic stays the same. I am assuming the entities namespace is already imported, or that it has to be added, so I still need to check that. Any other callers of TransactionCorrectionKind will need the same rename. A test should cover three groups: all transactions corrected gives Cancelled, a mix gives Closed, and none corrected gives Created.